Across the SwiftParts part classes, many methods store a result in a temporary local, such as an OperationResult or a computed double, only to return it on the next line. This adds noise to already long calculation code. The returns should be tidied so each method hands back its value directly, with no change in behavior, results or messages.

In this file, two methods end by putting a value in a local named RetVal and then returning it. CalculateSpecForCompensationSelection builds a new OperationResult(true, "\nCompensation Calculation Complete.") this way. SelectResistorForDividerBottom passes along the result of SelectVirtualResistorForRole for ElementRoles.ResistorCompBotDivider, with the socket's target ValueMax, WattageMax and a one-percent tolerance. Neither local is used again or checked for null, so each one only adds a line. I'll return the expression straight away and keep the arguments and message strings exactly as they are.

The same pattern is in the sibling part classes, such as the UVLO start/stop calculations, soft-start time and compensation results. I'm doing those at the same time so the style stays consistent. I'm not fixing the existing quirks there, such as the soft-start calculation reading channel 0. This is a behavior-preserving refactor, so no new test is needed. Existing design-calculation tests should still pass with the same OperationResult success flags, message text and numeric values.